The generated API interfaces for the VCF SDDC Manager bindings fail to compile, or risk failing, once anything named `System` can be reached from the `EvteTo.Bindings.Vcf.SddcManager.Api` namespace. Their Threading and Collections references are meant to point at the .NET framework, but they are written in a way that nearer names can capture. They should bind to the framework types however the surrounding namespaces grow. Stale using directives in these interfaces should also be cleared out.

These interfaces live inside `namespace EvteTo.Bindings.Vcf.SddcManager.Api` and import namespaces with directives such as `using System.Threading;` and `using System.Collections.Generic;`. Their async methods return the fully spelled `System.Threading.Tasks.Task` or `System.Threading.Tasks.Task<...>`. The spelling is deliberate, because the model namespace has its own `Task` type: the CEIP interface returns `System.Threading.Tasks.Task<Task>`, where the inner `Task` is the model. The weak point is the leading `System`. Inside a nested namespace, the compiler resolves `System` by walking outward through `EvteTo.Bindings.Vcf.SddcManager`, `EvteTo.Bindings.Vcf` and so on before it reaches the global namespace. So if any of those namespaces holds a type or namespace called `System`, these references bind to the wrong thing and the interfaces stop compiling.

Adding aliases would also work, but moving the using directives outside the namespace would not, because the spelled-out `System.Threading.Tasks.Task` return types inside the namespace would still resolve `System` outward. Prefixing with `global::` is the smallest edit that stays local to each line, though, and it keeps the generated layout intact. It also keeps the inner `Task` resolving to the model type, which the `Task<Task>` signatures depend on. I apply it to the using directives and to every `System.Threading.Tasks.Task` return type. A few files still have a plain `using System;`, and that probably deserves its own look later. `using EvteTo.Binding.OpenApi.Serialization;` appears to be unused in these interfaces, so I drop it while I'm in here.

The same edit has to go into every API interface in the bindings, not just this cache-refresh one, and ideally into the generator templates too. A test should pin down that the Api project compiles when a `System` type or namespace exists under `EvteTo`. It should also check that methods like `SetCeipStatusAsync` still return a framework task wrapping the model `Task`.